The master file selection form misbehaves when it is opened as its own instance, not through the default form instance. Sorting by description ignores the master file the form was opened for, so "location" entries get compared from the wrong starting point. Remove does not act on the slot the user last clicked. File > Close clears the screen instead of closing, Clear Screen does nothing, and the sort-by-code and sort-by-description buttons and menu items do nothing. Each command should do what its label says, on the form instance in use.

Today the description sort builds a MasterFileDescComparer and hands it to Array.Sort. Inside Compare, the start point comes from a Select Case on My.Forms.frmMasterFileSelect.MasterFileID. That reads the default instance of the form, not the one doing the sort. When a caller creates the form with New and sets MasterFileID on that object, the default instance probably has no MasterFileID, or a different one. The Select Case then falls through, the start point stays 0, and the whole text is compared. For "location" that means sorting on the code prefix instead of skipping the first 7 characters.

The fix is to give the comparer a public MasterFileID field and set it from the form when the comparer is built. That stays a small change. Passing the form itself into the comparer would tie the nested class to the form for no reason. Making Compare an instance method of the form would not fit the IComparer pattern already in use. Once it has the field, the comparer has no remaining reason to touch My.Forms, and the comment should say the value belongs to the form doing the sort.

The event wiring is off in several places. CancelCloseToolStripMenuItem_Click handles tlStrpBttnCancel.Click, while mnuClearScreen_Click handles tlStrpMnItmClose.Click, so the Close menu item clears the boxes. I will point the close handler at tlStrpMnItmClose and the clear handler at tlStrpMnItmClear. I need to check that the toolbar cancel button still reaches DoClose through some other handler, because it will lose this one. The form probably already has SortByAlpha and SortByDesc routines, but nothing calls them from the toolbar or menu. I will add click handlers for tlStrpBttnSortByAlpha and tlStrpMnItmSortByAlpha, and for tsbSortbyDesc and ToolStripMenuItem1. The unclear name ToolStripMenuItem1 is what the description menu item is called, so I use it as it is.

For Remove, DoRemove probably depends on _CurrentTextBox, but nothing updates it when the user focuses a slot. I will add one GotFocus handler for qlstbx0 through qlstbx19 that takes the number from the control name. The prefix "qlstbx" is six characters, so Mid from position 7 gives both "3" and "13" correctly. A single shared handler is simpler than twenty separate ones, and the name already holds the index, so there is no need for a lookup table.

A test should open the form with New, set MasterFileID to "location", load entries whose prefixes sort differently from their descriptions, sort by description, and check the order. It should also add entries, focus a later slot, press Remove, and check that exactly that slot empties. Finally it should click Close, Clear and the two sort commands and check that each one does what its label says.